The domain layer is written against the old Lucene.Net 2.x API. That API no longer exists in the Lucene.Net version the project is moving to, so the code does not build against it. Creating an empty index on first start, optimizing the index, and full-text search all need to keep working on the newer Lucene.Net without changing behaviour.

On first start, when the index folder is missing, the code sets disablePopulateIndex and creates an empty index. It opens the folder with FSDirectory.GetDirectory(indexPath, true), builds an IndexWriter with a parameterless StandardAnalyzer and the create flag, then closes the writer and the directory. Later it calls Optimize on each provider's writer. None of these calls exist in Lucene.Net 4.8. There, directories are opened with FSDirectory.Open. Writers take an IndexWriterConfig that carries a LuceneVersion, the analyzer and an OpenMode, and things are released through Dispose.

For the create step, I set OpenMode.CREATE so the index is still created fresh as before. I use LUCENE_48 for both the config and the analyzer, which means adding Lucene.Net.Util. Optimize becomes ForceMerge(1), which is the same merge down to a single segment. Other files need the same port: the query parser moves to the Classic namespace and gets a version, AllowLeadingWildcard becomes a property, and TooManyClauses and STOP_WORDS are renamed. The NHibernate.Search side probably needs a look too, to check that it accepts a 4.8 writer. A test should start the persistence layer against a fresh temporary folder and check that an empty index is created and that searches still run.